The respawn screen class no longer builds. Its methods use injected services, inspector-assigned UI references and internal state such as countdown timing, the completion callback and the waiting-for-opponents timer, but the class no longer declares any of them. The HUD and car nameplate classes have the same problem. The screen should compile again, keep its existing prefab wiring, and behave as it did before.

RespawnScreen is a partial MonoBehaviour. The part I'm editing declares only the static Player shortcut and the WaitForOpponents shortening logic. The rest of the class still refers to members that nothing declares. These are the Gui, LocalizationData, MoneyModule and UpdateProvider services, the status container, the texts and progress bar, the statistics object, the paid-respawn and skirmish buttons, the big-text tween, the countdown and waiting coroutines, the timestamps, the last-second message, the completion Action and the waitingForOpponentsTimer. The HUD and the nameplate component are missing their field blocks in the same way. I'm declaring all of these fields on the class itself, with [Inject] for the services and [SerializeField] private for the scene references. Unity binds serialized data by field name, so the names have to match the ones the existing prefabs were saved with. Otherwise references such as _progressbar, _bigText or _respawnButtonText quietly come back null. The same goes for near-duplicates like _progressbar (an Image) and _progressBar (a GameObject), which I keep as separate fields.

The text updates seem to be built from strings, so I'm adding a reusable StringBuilder field and importing System.Text. In the other classes I'm also dropping usings that are no longer needed. ToStringFast becomes a plain static method instead of an extension, so every call site written as value.ToStringFast() still needs a look. Once it builds, I'll check by hand that the respawn prefab shows no missing references and that the countdown, paid respawn and waiting-for-opponents flow all still run.